When a slice has a forbidden zone, the angle editor's chart draws only the slice's curve, and nothing shows where the zone lies. The user can't see which part of the curve falls inside a forbidden range. The chart should shade each slice's forward and backward forbidden zones over the full plot height. A zone that isn't set should show nothing, and stale shading from a previously shown slice shouldn't linger.

Right now the routine that redraws the angle editor deletes "curve0", adds it again from X and Y, refreshes the chart, and updates the Y-axis textboxes. The slice already carries FbdLBound_Fwd/FbdUBound_Fwd and FbdLBound_Bck/FbdUBound_Bck, but none of them reach the chart. The chart supports named draw objects, so I'll add one semi-transparent red FillRectangle per zone. I'll use fixed names, "object0" for forward and "object1" for backward, and delete each by name on every redraw. That way switching slices, or a zone going away, never leaves old shading behind, and I don't have to clear every object on the chart. ChkPntData_FbdZone treats bounds outside -90..90 as meaning no zone, so I apply the same rule: a zone is drawn only when its lower bound is at least -90 and its upper bound is at most 90.

The rectangle's x edges come from ConvertXYToPBPos on the two bounds, so they are in picture-box pixels. Its y runs from 0 to the chart's Height, which covers the full plot whatever the Y scale is. Because the pixel positions are worked out at redraw time, a later zoom or axis change probably needs a redraw to keep them lined up. That's worth checking. A test should set a forward zone on one slice and confirm that exactly one draw object, named "object0", exists. It should also confirm that closing the file removes it.